The ticket report code uses local names that don't say what they hold. In the balance block for CREDITO, APARTADO and DOMICILIO tickets, the three formatted lines and the text that goes into txtSaldo are called iicadena, caad, saldot and subiva. The last one suggests a tax subtotal, but it holds the balance summary. In the detail loop, the unit amounts are preuniap and imuni. Please rename these so each name says what it holds, matching the naming now used in the related ticket code. The printed output must not change at all.

Right now, when tipoticket is CREDITO, APARTADO or DOMICILIO, the report builds three strings. Each is a label followed by an amount formatted with "###,##0.00" and right-aligned by PadLeft(14). The labels are SALDO ANTERIOR, CARGO and SALDO, taken from saldoant, cargo and saldo_total. The code starts an accumulator as empty, appends the first two lines with a newline after each, appends the third line with no trailing newline, and assigns the result to txtSaldo.Value. It also makes txtTipoTicket and txtSaldo visible and sets txtTipoTicket to "SALDO " plus the type. The logic is fine. The trouble is the names. The accumulator is called subiva, which reads as a tax subtotal and will send the next reader looking for tax math that isn't there. iicadena, caad and saldot are unclear abbreviations.

In the detail loop, det_preciounitario is read into preuniap and formatted into preciounitario. det_importeunitario is read into a decimal named importeunitario and formatted into imuni. So "importeunitario" currently names the number while "preciounitario" names the string. That is backwards from the pattern nearby: cantidad2p and cantidad2, and importep and importe, where the p-suffixed name is the decimal and the plain name is the formatted string.

I'll rename the balance lines to lineaAnterior, lineaCargo and lineaSaldo, and the accumulator to saldos. The line names match what the sibling ticket code is getting in the same pass, where sholder1 through sholder3 become the same three linea names. That keeps the two report files readable side by side. For the unit amounts I'll follow the existing p-suffix convention: preciounitariop and importeunitariop for the decimals, preciounitario and importeunitario for the strings. The two sqlprod_print.Rows.Add calls that currently pass imuni will then pass the formatted importeunitario. One is the coniva-with-desglosar branch and the other is the no-coniva branch. The coniva-without-desglosar branch keeps passing precio and importe.

I considered folding the accumulation into a single string.Join or an interpolated string, since the empty start plus three appends is verbose. I'm not doing that here. The goal is a pure rename with output identical byte for byte. Restructuring the concatenation is where a missing newline or an extra trailing one could slip in, and the order and separators matter to txtSaldo's layout. The "###,##0.00" formats, PadLeft(14) and label texts stay exactly as they are.

The risky spot in the detail loop is the swap of meaning for importeunitario. It changes from decimal to string, and the name is reused for a different value. Every reference has to be updated together: the ToString call now runs on importeunitariop, and both Rows.Add calls take the string. Since C# is typed, a missed spot would probably surface as a type mismatch or an undefined name at compile time rather than silently passing the wrong value. Still, I'll check both branches by reading them. The comments above the balance block say nothing about the variable names, so they stay accurate.

A test should pin down that txtSaldo.Value for each of the three ticket types is unchanged. That means three lines joined by Environment.NewLine, with no trailing newline, and amounts right-aligned in 14 characters. It should also confirm that the other ticket types leave txtSaldo and txtTipoTicket in their default hidden state. For the details, the eighth column of sqlprod_print should still carry the formatted det_importeunitario in both non-breakdown-included paths, and det_importe when coniva is true and desglosar is false.